The menu tests exercise most of the main menu and achievements, but two player-facing flows have no test coverage: the leaderboard page and the rate-the-app prompt. We need a test that confirms a freshly recorded top score appears on the leaderboard with the player's ID. It should also confirm the rate prompt behaves as intended. A lukewarm rating should not offer a review and should push the prompt's state forward. A high rating should offer a review button that opens the store page and then stops the prompt for good. Without this, regressions in either flow go unnoticed.

The existing menu tests drive the game through Start, Player.Run, Tap, and helpers like Texts and Shown, then assert on what the UI displays and what is saved. Leaderboards and the rate prompt fall outside that. I can set up the leaderboard the way the level board does after a win, by calling SetNewScore("TopScore", 12) on the LeaderboardService. Then I open the page through MainMenu_Script.LeaderboardsClicked and expect the page texts to be exactly the board title followed by "1. <playFabID> 12". The player ID comes from the LoginService's m_playFabID, so the expectation does not hardcode anything.

For the rate prompt, I trigger popupManager.Instance.PopupRateApp the way the map screen does. Saved.GetRateState starts at 3 on a fresh data folder, and I'll pin that first. StarClicked(2) should read "3 STARS", since the index is zero-based. It should show no ReviewButton, and NextClicked should move the state to 6. A second prompt with StarClicked(4) should show the ReviewButton. ReviewClicked should end the prompt permanently with state -1. I let a short Run pass between opening the popup and clicking so the popup is settled.

The tricky part is the store link. ReviewClicked ends in an OpenURL call, which in this test environment presumably only gets logged to the console rather than opening anything. So I'll add a small Logged helper. It swaps Console.Out for a StringWriter, runs the action, and restores the original writer in a finally block, so a throwing action can't leave later tests writing into a dead buffer. I'll then assert that the output contains "OpenURL: market://details?id=com.dorsalia.trivialist&reviewId=0". Capturing console output is less intrusive than injecting a fake URL opener into game code, and it keeps the change confined to this test file.